The steps for opening the settings page from the main menu are copied by hand in the no-ads rule test, while the job tests keep their own private copy. The two copies already differ in how long they wait. Every test class should open settings the same, reliable way.

Right now BoughtNoAdsHidesTheButtonAndIsRemembered spells out the whole sequence twice: load scene "1", wait 2.3, tap MainMenuUiHandler._SettingsButton on UIPage0, then find Settings on UIPage1. The first time it waits 2 before the lookup. The second time it calls only Host.Frame(), so the assertion that the no-ads button stays hidden may run before the page has finished opening. JobTests already has a static OpenSettings that does the same steps, but it is private to that class. I'll move that method into GameTest as a protected static, with a comment saying when it applies, and delete the copy in JobTests so only one version exists.

In the rule test, both openings then go through the shared method. One edge case is the reload after PlayerPrefs is cleared. The helper reloads only when Host.sceneName is not "UiScene_new". Loading "1" probably lands in that scene, so it should just wait for the entry animation and not load again. I still need to confirm that the scene names match. The test should pin down two things: the button hides right after a bought tap, and it stays hidden after a fresh load. The second check now waits the full 2 like the first.